The layout checks in several job tests, which ask whether a button like 取消 or 增加 is visible, are weak and inconsistent. Some look only at one edge against the immediate parent, so a button cut off at another edge, or clipped by a container further up, still passes. Every such check should confirm the button lies wholly inside every container up to its window.

In ProjectReportJobTests, the report check only tests that ButtonCancel's Right falls between 1 and the report's client width. The collect-condition dialog only tests that ButtonAdd's Bottom falls within its parent group box's client height. Neither checks the other edges, and neither notices when a group box is itself pushed outside the window. WorkflowJobTests compares Bounds against the form's ClientRectangle, which is only right for a button that sits directly on the form. ConfigJobTests maps the button's screen rectangle into the form's coordinates, which is better, but it checks the form alone.

I'm adding a shared AdminTests.LiesInside that walks from the button's Parent up through each ancestor. At each level it maps the button's screen rectangle into that ancestor's client coordinates and requires full containment, so nested offsets are handled. I'll replace all four call sites with it. I keep the screen-rectangle mapping because of nesting. For ButtonAdd, I drop the local variable and fetch it through Member when clicking. The tests should still pin down that 取消 and 增加 are visible in their windows, with the same assertions otherwise.